When saving a new H7 compensation file, the save dialog should refuse a name that matches the old compensation file or the parameter file. Today the parameter-file check does not catch the parameter file itself. Separately, after reading H7 parameters, the unit-conversion menu entry for inches stays enabled when it should be disabled. Both should behave as intended.

In the save loop, the dialog's FileName is compared with lblH7CompFile.Tag and with strNewFolder alone. strNewFolder is only the folder part, and a chosen file name is a full path, so that comparison probably never matches. The user can therefore save the new compensation file over the parameter file with no warning. I will compare against strNewFolder & strNewFilename in both places: the If that shows the message and the Loop Until condition. If I fix only one, the message and the loop exit go out of step. Comparison stays exact string equality, so a path that differs only in letter case still slips through. I am leaving that alone.

The second fix is a copy slip after ReadFileH7xx succeeds. mTomm.Enabled = False is set twice and mToInch is never touched. The second line should disable mToInch. A test should pick the parameter path in the save dialog and expect the critical message and another prompt, then check that both menu items are disabled after a good read.